Deserializing an AchievementInfo with no existing target object fails, because the reader assumes the caller always supplies an instance. The deserializer should create a fresh AchievementInfo when none is given, so that even an empty message yields a usable object.

Right now the AchievementInfo Read method in DriftwoodIslandSerializer never constructs anything. Its doc comment says as much: fields are assigned straight onto obj, so a null obj breaks as soon as the first field is read. An empty message is worse, because the loop over ReadFieldHeader never runs and null comes back. Top-level deserialization, or a nested AchievementInfo that has no prior value, probably passes null here, so these cases fail.

I'll add a null check at the top of Read that creates a new AchievementInfo and registers it with ProtoReader.NoteObject before any field is read. That way reference tracking sees the instance up front. I won't create it lazily on the first field, because then an empty message would still return null. If the caller passes an instance, it is still filled in place, and absent properties keep their values. I'll rewrite the doc comment to match. Tests should cover three cases: an empty payload returns a non-null default object, a populated payload with null input is read correctly, and an existing instance keeps its unset properties.